The phone-number settings screen never receives the PhoneInfo it is opened with once navigation goes through typed parameters. Editing then never reaches the object that UpdatePhoneNumber posts, and the same problem affects the email and address screens. The edit screens should get their parameter on navigation so that the member's changes are actually saved.

Right now EditPhoneNumberViewModel gets its data through a convention-based Init(ObjectParameter<PhoneInfo>). That method sets PhoneInfo and seeds Value from PhoneInfo.PhoneNumber. The Value setter only writes through to PhoneInfo when PhoneInfo is non-null. So if Init never runs, every edit is silently dropped, and the update posts a null object. I'm moving to MvvmCross's typed parameter flow: the class implements IMvxViewModel<ObjectParameter<PhoneInfo>> and Init becomes Prepare, which the framework calls before the view binds. I'm also adding IFormViewModel, as the sibling screens do. I'm not keeping Init as a fallback, because two entry points would make it unclear which one seeds Value.

The email and address view models get the same treatment, and their comments that mention Init change to mention Prepare. Callers probably need to navigate with the typed parameter, which I still have to check elsewhere. The null guard in the Value setter stays, since bindings can still fire before Prepare. A test should open the phone edit screen from settings with a seeded number, check that Value shows it, change it, and confirm that the posted PhoneInfo carries the new number.